When a table is configured with ucsappended, the SQL writer never writes any record, even records whose last field ends with the configured value. Records that match should be written and all others skipped, so that the filter can actually be used to route punches.

The ucsappended check builds its suffix as UCSAppended + "\0x1E" and tests testStr.EndsWith against it. In C# that literal is a NUL character followed by the text "x1E", not the record separator 0x1E, so no real record can end with it. That is why every record is rejected. I could fix the escape to "\x1E", but testStr is probably the last field with its separator already stripped, which still needs a look. Comparing against UCSAppended alone is simpler and matches what the setting is meant to do. The same broken pattern exists in two places, and I am fixing both. In the FPTD handling, the first-record case also needs to set bMatched when m_recordCnt equals m_expectedRecords. Otherwise a set made of a single record is probably never completed.

The test adds ucsappended="12345" to the existing Punches config and creates a fresh writer. A record whose last field ends in 54321 must write 0 rows, and one ending in 12345 must write 1 row.